Device registration checks compare result-detail codes using old ERR_-style names for incompatible protocol, address already assigned, and firmware not found. Those members are being renamed to descriptive forms. This file must follow the rename so that it still builds and keeps the same messages.

When registration fails, the code sets a single summary message from the first entry in registerDetails. Every detail code still goes into the blocking errors. It compares that first entry against three NewDaAPIResultDetails members: ERR_COMMUNICATION_PROTOCOL_INCOMPATIBLE_WITH_INTERFACE, ERR_DEVICE_ADDRESS_ALREADY_ASSIGNED and ERR_FIRM_NOT_FOUND. The result-details names are changing to IncompatibleProtocol, DeviceAlreadyInUse and DriverNotFoundForThisModel. Related enums elsewhere are also renamed, for example FieldBusCommunicationSettings.ModbusTcp becoming ModbusTcpAdapter. Once the old names are gone these comparisons no longer compile, so I point each check at its new name. The conditions, the Count > 0 guard, the message strings and the driver-missing branch stay exactly as they are.

I'm mapping names one for one and not touching logic, though I need to confirm each new member really is the same code. Pairing DeviceAlreadyInUse with "address already assigned" is the one I'd check most carefully. A test should send each of the three codes as the first detail and assert the same detailMessage text. For the driver case it should also assert that IsDriverMissing is set.